Paid invoices do not keep who they were for. When a cashier sets a customer on an invoice or scans a member's card, the saved sale records neither the customer nor the member, and the points the member earns are never written anywhere. Reports therefore cannot tell customer sales or member sales apart, and a member's points balance never grows. A paid invoice should record its customer and member (or none), and a member's sale should also record the points it earned, saved together with the rest of the sale so it is never partly written.

The save routine writes the whole paid invoice in one database transaction. It takes the next OR number, inserts the `saleshead` row with the branch, terminal, user, date, the non-VAT flag and the senior's number and name, then writes lines, discounts, the senior or PWD row, the non-VAT row, the cut-off and the collection. Nothing in it looks at a customer or a member. Now that the transaction object carries a customer and a member, each null when none, the save has to write them out, or the F2 customer and F8 member steps at the till leave no trace once the sale is paid.

For the head row I add `customerwid` and `memberwid` to the same insert rather than updating the row afterwards. One insert keeps the head complete in a single statement. When there is no customer or member I store 0, not NULL. That follows the "0" the senior number already uses for "none" and matches the member lookup, which leaves wid at 0 when a card is not found. Reports can then filter on the column without handling nulls.

The points go in their own row in `memberpointtrans`, keyed by the member's wid and the sale's wid, and written on the same connection and transaction, so a failure anywhere rolls them back with the sale. I put the insert next to the senior and non-VAT detail inserts, since each of those likewise writes only when its holder is present. The sale's wid probably has to be set on `tran` before this point, as it is for those detail rows, so I should check that. The amount is the method's `total` times the member's point rate, rounded to 2 places away from zero, to match how the money is rounded. When no rate is in force the rate is 0, so the row still goes in with amount 0. I also need to check whether a member whose card was not found still reaches this insert with wid 0.

The summary comment on the method lists every table the save writes, so it has to name the member's points as well. The till side needs to be in place too: setting the customer on F2, pricing lines from the customer's pricing type, and choosing the member on F8. This routine only has to read what the transaction holds.

A test should run one invoice through with a customer and a member and then check what was saved. It should read back the head's customer and member wid joined to the points row, expecting customer 100000101, member 1 and 0.52 points. It should also check that the member discount shows on the lines. A second invoice without a customer or member should still save cleanly, with both columns at 0 and no points row.